The path the items grid uses to open its SQLite database is named as if it were a config file. That misleads anyone reading the connection setup or the "not found" error path. The name should say what the path is, a database file, so its real role is plain.

In ItemsGridForm the connection setup reads AppPaths.ConfigFilePath three times. It checks that the file exists. If it is missing it reports "Database file <...> not found" and returns. Otherwise it sets "Data Source=" plus that path on the SQLiteCommand's connection. So the field holds the path to the SQLite database. The word "config" only misleads. The value is a fixed Path.Combine of Application.StartupPath and an unclear encoded name, set once at type initialization. I am not touching that value, only the field name, DatabaseFilePath.

I could add an alias and keep the old name. That keeps the misleading name alive, so I'd rather rename the field outright and update every use. In this form the existence check, the message and the connection string must change together, or they could point at different names. Other readers of AppPaths still need a search for ConfigFilePath to catch them. Behaviour stays the same. Any test only needs to confirm that a missing file still gives the same error and an early return, and that an existing file opens.